Several menu UI components subscribe to static events on Core and UsuarioLocal.Usuario and never unsubscribe. After a scene unload, destroyed components keep receiving coin, energy, pack and avatar change events. That means stale handlers keep firing on dead objects. Destroyed components should stop listening.

In this avatar component, ConfiguraAcciones hooks an anonymous lambda onto UsuarioLocal.Usuario.OnCambioAvatar, and that lambda calls AplicaAvatar. Nothing keeps a reference to the lambda, so it can never be removed. The event lives on a long-lived user object, so it keeps the destroyed MonoBehaviour alive as its target. Each later avatar change then runs AplicaAvatar against destroyed Image layers. I'll store the lambda in a field typed UsuarioLocal.AccionCambioAvatar, assigned inline during the subscription, and unsubscribe it in OnDestroy. Swapping to a named method would also work. The stored lambda keeps the existing shape and matches what I'm doing in the other popups for Core's events.

If ConfiguraAcciones never ran, the field is null. Removing a null delegate is harmless. The same fix applies to the coin, energy and pack handlers in the other panels. The test unloads the "Menu" scene and then asserts that no invocation list on those four events has a target that is a destroyed UnityEngine.Object.